In the GcMask editor, three internal members have meaningless names: the template part-name constant for "PART_FieldsPresenter", the property exposing the input container, and the method that redisplays segment text after an outside value change. Callers in the spreadsheet cell-type code cannot tell what they use or why. The members should get descriptive names, with behaviour unchanged everywhere they are used.

Today the constant `_gak` holds "PART_FieldsPresenter" and is passed to GetTemplateChild to find the FieldsPresenter, which then receives the input container as content. `_gse` returns `_inputContainer`. `_gtz` calls `_editor.UpdateFieldText()` and `_editor.Refresh()`. Only the doc comments say what each is for. A clearer name also makes code in other files readable. When an edit element is a GcMask, the cell type calls `_gtz` before ResetEditState. A nested editor's OnApplyTemplate passes `_gse` to EditHostBinder. ForceUpdateBinding completes text input on `_gse` when it is not null. A display control looks up `_gak` itself.

I choose FieldsPresenterPartName, TemplateInputContainer and RefreshFieldText, matching the existing comments. These are pure renames. The string value, null checks and bodies stay as they are. Renaming the backing field or adding public aliases would widen the change for no gain. I still need to search the project for every other reference, including XAML or reflection that might use the old names. A test should confirm that the template still resolves the presenter and that ForceUpdateBinding and the value refresh path still work.